The example program always boots the game host with BepInEx files in a fresh temporary folder. Because of that, two runs cannot share a config folder, so nobody can check how the plug-in treats a config file that an earlier run wrote. The example should accept an optional folder to use instead, and keep the current behaviour when none is given.

Program reads its arguments in pairs into settings, level, key presses and frames, then calls GameHost.Boot(settings). BepInEx data then lives in a new temporary folder, so every run starts empty. The upgrade settings bind only once per process. To test that old defaults move forward exactly once, I need separate processes working on one config folder. The first run writes the old values and they get migrated. Then a player sets the old values again, and a second run must leave them alone. I'll add a "--data DIR" option that goes into the same switch, keep it null by default, and pass it to Boot as dataPath. A null value probably keeps the temporary-folder fallback, but I still need to check that Boot treats null that way. I also need to document the option next to the others in the summary.

For the test, I run the built example with dotnet exec, using --data and --frames 1 and a set of --set old values. Then I read com.dorrolin.syvolor.cfg under BepInEx/config and assert the new defaults. After that I rewrite the file back to the old values, run the example again, and assert the old values survive. The exit code must be zero, and the output is shown if it isn't.